When a client sends several messages to the message socket server and disconnects right away, the server can report the connection loss before it has read everything the client sent. The remaining messages are then lost when the stream is disposed. Each message a client sends before leaving should reach the server's handler first. After that, the loss should be reported exactly once and the stream dropped from the server's list. This must hold reliably for back-to-back connect–send–leave cycles.

Right now the message socket server subscribes its OnClientConnectionLoss handler to the underlying SocketServer's ConnectionLoss event. That event fires when the socket side notices the peer is gone, which has nothing to do with how far the MessageStream has got in reading. So a client that writes ten 2000-byte messages and closes can be declared lost while data is still buffered. OnClientConnectionLoss then removes the entry, raises ConnectionLoss and disposes the MessageStream, and any unread messages are dropped. The current removal order only exists so that SocketServer's event, coming back into this handler, finds nothing and doesn't report the loss twice.

My plan is to drop that subscription. Instead, each accepted MessageStream's ReadMessageError gets wired to OnClientConnectionLoss when the stream is created in ConnectionAccepted. The stream presumably raises that error only after its read loop hits the end, so everything that arrived has been delivered first. With no event coming back from SocketServer, the removal order no longer has to guard against re-entry. I'll tell SocketServer first so it can clean up its own side, then remove the list entry, then notify subscribers, then dispose. I still need to confirm that ReadMessageError fires at most once per stream. If it fires again, the lookup under the lock finds no entry, so it reports nothing.

The test should repeat the cycle about 20 times to catch races. Each round: connect, send ten messages, dispose the client, and wait for the loss. At that point exactly ten messages must already be queued, all type 3002 with the same data, each a different object from the one taken before it. MessageStreams must be empty afterwards. At the end, a short wait should show no extra loss report.